The data access code spells the same save states differently from one class to the next. The "no pending change" state alone goes by several names. Subcontractor saving should use the shared, consolidated save-action names, so that delivery options and attachments keep being written exactly when they should.

Today the delivery-option loop in Subcontractor switches on `sdo.SaveAction`. On `Insert` it calls `k2_sco_save_subcontractor_delivery_option` and stores the returned scalar in `SDO_Id`. Further down, a `RegisterAttachment` accessor is created only if some attachment's action differs from `NoAction`. Other classes test the same idle state as `None`, `DoNothing`, `Unknown` or `NoSave`, and the write state as `Insert` or `Update`. The `SaveActions` enum is being narrowed to one write action, one idle action and `Delete`, so this file has to follow.

I could keep the old members as aliases in the enum. That would leave the same ambiguity that causes confusion now, so I'm mapping each use directly. `Insert` becomes the write action and `NoAction` becomes the idle one. The `Delete` branch stays as it is.

The risk is in the attachment guard. If the idle value mapped wrongly, every save would call the attachment accessor, or none would. A test should check three cases:
- A delivery option marked for writing still gets its new `SDO_Id`.
- A subcontractor whose attachments are all idle creates no attachment accessor.
- A single changed attachment triggers the save and stamps `REA_SCO_Id` on all of them.